Several test classes that drive modal WinForms dialogs each carry their own copy of the same scaffolding. Each copy starts a 50 ms timer, scans the open forms for a visible dialog of a given type, finds controls by name, selects a combo-box item by its text and clicks a button. The copies have drifted apart: some skip closed-but-not-gone forms and some do not, and one hardcodes the dialog type. We want a single shared way for tests to wait for a dialog and act on it, so each test states only what it does to the dialog.

In this file, the two target-customization tests for MrxX20TargetCustomizationPrompt each build their own Timer inline. The tick handler loops over Application.OpenForms, matches on the type name and Visible, stops the timer and then acts. One test picks "120 Hz" in pf1CenterCrossover by taking the index of its text in the item list. The other calls ValidateChildren to mimic Mono's WM_CLOSE before pressing okBtn. Neither checks IsDisposed, unlike the helper one other test class already has. Other classes have their own private WhenDialogShows, Find and Pick, and one version hardcodes "EvsaVioTargetCustomization". So the same logic sits in about five places, with small differences.

I'll move WhenDialogShows(type, act), Find and Pick into the shared TestKit class as public statics. I'll base them on the most careful existing version, the one that takes the type name and also skips disposed forms. Then I'll add `using static Tests.TestKit` here and in the other test files, delete the private copies, and change the EVSA callers to pass the type name. I'm keeping the timer approach rather than, say, hooking Application.Idle, because the timer is already proven and fires on the UI thread while the modal loop runs.

There is one behaviour change to check. In one test file the inline timer is explicitly disposed after RunModal returns, and that Dispose goes away with the shared helper. That's acceptable, because the timer stops itself before acting. If the dialog never shows, though, the timer keeps ticking, the same as with the existing helpers. The tests should still pin the same things: four TargetCustomizations after picking 120 Hz, and no exception from ValidateChildren when the profiles have no sub.